When an email item in the page-loading loop keeps failing with an error whose message mentions memory, the loop retries that same item with no limit. A persistent memory error therefore hangs the page forever instead of moving on. Retries for memory errors should be capped at three per item. After that, the item should be logged and skipped like any other failure, so one stubborn item cannot stall the whole page. This applies to both places that load a page of items.

Two loops walk the items from m_ViewInitial + 1 through m_ViewLast, fetching each Redemption.RDOMail from RColl. Each item is processed inside a do loop controlled by run. When an exception is caught, it is written to the log through MainFormCustom.WriteLog. If the upper-cased message contains "MEMORY", run is set to true and the same item is attempted again. Other errors probably clear run, so the item is skipped. Nothing bounds the memory branch, so a failure that keeps recurring means the loop never ends. The log also fills with one entry per attempt.

I want to keep the existing structure and declare a per-item counter, tries, next to run, starting at zero. I then extend the memory condition with tries++ < 3. Because of short-circuit evaluation, the counter only advances on memory errors. Because the increment is a post-increment, the comparison sees 0, 1 and 2 and allows three retries. On the fourth memory failure, the item drops to the skip path. The counter is declared inside the per-item loop body, so each item gets its own budget and one item's failures do not shorten another's. I prefer this to rewriting the retry as a bounded for loop because it changes only the exit condition. The comments above both loops also need to state the limit.

A test should give the loop an item that always throws an exception mentioning memory. It should check that the item is attempted four times in total, that a log entry is written each time, and that the next item is still processed. A second case should check that a non-memory error leads to exactly one attempt. Both loops should be covered.